Several display-properties classes refer to the configuration flags by the bare name `Configuration`. These include SearchForwardMemberProblems, CCWin, BCA, PlanViewOnlyPro, Annaplan and the settings-container flags. That short name no longer reliably means the settings configuration enum from LormeNix.Settings, so these references are ambiguous or bind to the wrong thing. Every one of these checks needs to resolve to the settings configuration flags again. Property-grid visibility, engine queries for engineering properties, and the job-properties hiding rules must behave exactly as they did before in every product configuration.

In this class the flag `Configuration.SearchForwardMemberProblems` appears in four kinds of places. It guards the engine query that fills engineering properties for a non-job truss. It is part of the `Browsable` override, which returns `!this.jobProps || !IsCurrentConfiguration(...)`. It gates the merged-sibling work in the code where only `mergeSibling[0]` continues. Its complement is the argument to `DynamicBrowsableConfig` on `DisplayWebbingSelection` and `DisplayMinimumOffset`. Each of these relies on the simple name `Configuration` being found through `using LormeNix.Settings;`.

The cause is probably name lookup. C# searches the enclosing namespaces before it looks at using directives. Another `Configuration`, either a type or a namespace, now seems to be reachable closer in scope, so the simple name stops meaning the settings enum. The result is either a compile error or a silent bind to something else. The same pattern shows up across the other display-properties files for CCWin, BCA, PlanViewOnlyPro, Annaplan, ProplineWindows, Daldaren | Replicator and JobPropertiesSettingsContainer | RoofTrussSettingsContainer. I still need to check exactly what the competing name is.

There are a few ways to fix this. One is a file-level alias such as `using Configuration = LormeNix.Settings.Configuration;`. Its weakness is that an alias declared in the compilation unit still loses to a member of an enclosing namespace with the same name, so it might not fix anything. Another is to rename whatever now collides, but that spreads into code I have no reason to touch. Writing out `LormeNix.Settings.Configuration` at each use is the option that holds no matter what else appears in enclosing namespaces. It is also easy to review mechanically. I am not adding `global::`, because nothing suggests `LormeNix` itself is shadowed, though that is worth checking.

The attribute arguments need care. `DynamicBrowsableConfig` takes a constant expression, and applying `~` to a qualified enum member is still constant. Qualifying each operand inside the OR combinations, together with the parentheses before `~`, keeps the same value. The logic does not change at all: the `EngineExists &&` short-circuit, the `jobProps` checks, and the first-sibling early return all stay as they are. Only the name that `Configuration` resolves to changes. The other display-properties files with the same pattern need the same treatment. I will also search the project for any remaining unqualified `Configuration.` uses, so that none is left binding to the wrong symbol.

For tests, the first check is that the project builds with no ambiguity errors. After that, the tests should fix the behaviour in place. With SearchForwardMemberProblems current and jobProps true, `Browsable` should be false. In any other combination it should be true. Webbing and minimum-offset should be hidden in that configuration, and webbing visible otherwise. The CCWin and settings-container variants in the other classes should be checked the same way.